The nine-square game's spin test only checks that two spins in a row each end and send their end-of-spin message. It never checks the bell/fever flow. Each spin that brings a bell should count toward the fever, and the fifth bell should start it. The fever's show should appear and then ask the server for the next state. The spin after that should run normally, with the fever show hidden and the bell count starting again from the fever. Without this, a regression that stalls the game at the fever would go unnoticed.

Today the theory runs exactly two spins. For each one it clicks `button_spin` and waits up to 3000 ms for a room-18 message carrying the game number, a short of 1 and action 4, with the spin button back in the hierarchy. At the end it counts two action-2 messages. It never forces an outcome, so whether a bell lands is left to chance, and the fever panel is never looked at. The harness does seem to have `Slots.Next` for choosing the next outcome. I'll set `Bonus = true` before every click so each spin reliably brings a bell.

The loop should run to the fever count plus one. I'll use a shared `NineSquare.FEVER_COUNT` rather than a literal 5, so the test follows the game's threshold. The fever piece lives in the `getNguiNineSquareFeverGet` panel as a `cs_ns_fever_base` child, which may be inactive, so I'll look it up with `GetComponentsInChildren(true)`. On the fever spin the test should wait for that piece to become active before waiting for the spin to end. For every spin it should check that action 9 (asking for the next state) is sent on the fever spin and on no other. That check both pins the show's callback and guards against a premature request.

After the loop the test expects one action-2 message per spin. The fever piece should be inactive again. `getResultData[0].bellCount` should be 1, because the spin after the fever counts from zero again. That last check probably depends on the bell-count reset and the fever-show wiring in other files, so those need a look alongside this one. The method name should also change to describe the fever. The existing 3000 ms timeouts should be kept, and both data rows, including Sherlock as game 19, should still pass.